When the stock query asks for the certificate password and the user cancels the dialog, the scan still restarts and the password dialog comes back, so the user cannot get out. Cancelling should end the query, bring the query button back, and not ask again. Typing a password should still retry the query as it does today.

Right now, when the stock query returns a code that needs a new password, GetSKPJkGpInfo calls update_pwd and then calls itself again, whatever the dialog result was. update_pwd returns nothing, so a cancel looks the same as a confirm, and the recursion brings the dialog straight back. In the 次重试机会 branch there is also no return after the recursive call, so the outer loop keeps going after the nested scan ends. That is probably why the button-visible code runs once for each nested call.

I'll make update_pwd return whether the user confirmed. Both call sites then recurse and return only on true, and break out of the loop on a cancel. That way the normal exit path still shows btn_QueryInvoice again. I'll update the nearby comments to match. The UI test should first cancel and check three things: the dialog was answered once, the button is visible again, and no update_keypwd comes back after a pump. Then it should enter a password and check that the stock is read with it.